In the clan panel code, several local variables are named `temp`, and they hold quite different things. One is a loop index into the clan list. Others are the localized clan invitation text, the list of member character ids, and the clan base info that supplies `direct_join` for the JoinClan chat link. Because they all share the same vague name, these methods are harder to read and review than they should be. The invitation and chat-link code is especially fragile. Each local should get a name that says what it holds, and behaviour should stay exactly the same.

In `ClanPanel`, five places use a local called `temp`. The reverse fill loop uses it as an index into `clans` while `i` counts down over the children of `CnanLIst`. `onCreateClan` and `sendInvitation` both use it for the localized `clanInvite_desc_toall` string after formatting it with the clan name. `SetMemberData` uses it for a `List<uint>` that collects each member's `cid`. The rate-limited invitation sender uses it for the `clan_base_info` whose `direct_join` becomes `ptid`. None of these names says what the value is, and in the JoinClan link code that hides the fact that the id and the direct_join come from different sources.

The fix is a pure rename, with each name taken from the value. The loop counter becomes `clanIndex`. The invitation string becomes `inviteText` in both `onCreateClan` and `sendInvitation`, so the two matching pieces of code read the same. The member id list becomes `memberCids`. The base info in the 60-second throttled sender becomes `baseInfo`, which matches the name `onCreateClan` already uses for the same `GetClanBaseInfo()` result. I am choosing renames over deeper changes such as merging the two invitation builders, because the goal here is readability with no change in behaviour.

I also notice that `SetMemberData` fills `memberCids` and never reads it. I could delete it, but removing it goes beyond a rename, so I keep it and only name it honestly. Whether it was meant to feed something else still needs a look.

Each new name has to be checked for clashes in its method scope. `onCreateClan` already declares `baseInfo`, `pid`, `ptid` and `mString`, and `inviteText` is new there. In the throttled sender, `pid`, `ptid` and `notice` sit next to the new `baseInfo`, which does not collide. I also need to make sure no nested lambda or later declaration in these methods reuses the new names. C# would reject that at compile time anyway.

Every use has to be renamed together. This covers the `clans[...]` index and its increment, both `Printf` calls and the `mString` concatenation, the assignment to `applyNotice.value`, the `Add` call, and the `direct_join` read. If one is missed, the old name will either fail to compile or, worse, bind to some other `temp` that happens to be in scope. So I will search each method for any `temp` left behind. The comments about bottom-up row order and the JoinClan_<clanid>_<direct_join> format stay as they are.

Tests should confirm that nothing observable changes. The clan list for players outside camp 1 should still show in reversed order. The chat message from `onCreateClan` should still be the formatted invite text followed by the same `[url=JoinClan_pid_ptid]` link. `sendInvitation` should still put the same text into `applyNotice`. Member rows should still be filled from `data` in the same order.